When a saved exercise is loaded in the TM editor, route nodes come back in the right places, but the per-node properties are lost. For example, the speed typed on a node comes back empty. Loading a save should restore each node's properties on the correct route and node.

The save replay in LoadExerciseElements dispatches a fixed sequence of signals. For each element it sends the element creation, then its main properties, then each event and its actions. The loop over secondaryProperties exists but has an empty body, so node properties are never sent. The per-node panels therefore have nothing to listen to. The main-properties signal cannot be reused because it carries only the element id and the property. A node panel needs the node index too, so I'm adding a separate signal that takes element id, node index and property. This file is the scope that registers and unregisters the editor's signals with SignalHub. The new signal has to be added here next to LoadPropertiesFromSaveSignal, and removed on teardown, or the dispatch and the listener lookups will fail.

Every node panel hears every dispatch, so the listener must ignore any property whose element or node doesn't match its own. The replay order matters here. Node properties go after the main properties and before events, and that probably relies on the route's node panels already existing with the right ids. A round-trip test should type speeds on the first and last of three nodes, save, and reload. After reloading it should assert the speeds come back as "30", "" and "50", which checks that the middle node stays empty. The saved JSON comparison should also include the node properties.